The example runner calls the questionnaire module only through reflection. It looks up types and methods by string name from `Module`, parses enums through the non-generic `Enum.Parse`, and unpacks `ref` arguments from object arrays. If a member is renamed or its signature changes in `dorbenor.kwestionariusze`, nothing fails at build time. The runner breaks at runtime with vague null or invocation errors. Starting a questionnaire, running a step and producing a notification should call the module's API directly, so the compiler catches mismatches and the code is easier to read. Behaviour and output must stay exactly as they are.

Right now the start code gets `WFWorkflowExtensions` through `Module.GetType` with a full name string. It builds the generic `GenerujKwestionariusz` for `formType` and invokes it. It then finds the form through a small `FindForm` helper that calls `WgWFWorkflow` by reflection. `Step` parses `AkcjeKwestionariusza` with the non-generic `Enum.Parse` and invokes `WykonajAkcje`. `Notify` does the same for `KrokiKwestWorkflow`, `OperatorKwestWorkflow`, `CanCreate`, `CreateContent` and `CreateRecipients`. For the last two it reads results back out of `pars[3]` and `pars[2]`, because they take `ref` arguments. It finds the provider factory by scanning `Module.GetTypes()` for any type whose `MakeProvider` returns `ISysNotificationProvider`.

None of this needs to be dynamic, so the plan is to reference the module directly. Each of these calls is checked only by string at runtime. A renamed method turns into a NullReferenceException on `GetMethod(...).Invoke`, and a changed signature turns into a TargetParameterCountException or an invalid cast. The factory scan is worse. It picks the first match, so a second factory would be chosen silently and in an arbitrary order. The cause is simply that the runner reaches the module's types only through reflection.

I'll add `using dorbenor.kwestionariusze.Model` and `dorbenor.kwestionariusze.Notifications`. Then I can call the extension methods as extensions: `krok.CanCreate(...)`, `krok.CreateContent(Workflow, odbiorca, ref content)`, `odbiorca.CreateRecipients(Workflow, ref recipients)`, `Enum.Parse<...>(..., true).WykonajAkcje(Workflow)` and `Workflow.WgWFWorkflow()`. I'll construct `WorkflowNotificationProviderFactory` directly. I think that is the class the scan was finding, but I need to confirm it is the only type with that `MakeProvider` signature. Using `ref` directly removes the copy-back from the array. `FindForm` goes away once its single use is inlined.

One call keeps a bit of reflection. `GenerujKwestionariusz` is generic, and the form type is only known at runtime as `formType`. So I still need `MakeGenericMethod`, but I'll get the method from `typeof(WFWorkflowExtensions)` instead of a string type lookup. `GetMethod` by name fails if the method is overloaded, which is the same risk as before. The reflective `Invoke` also still wraps exceptions in TargetInvocationException. That much I can't avoid without a non-generic entry point.

A few things to check along the way. `Enum.Parse<T>` with ignoreCase true behaves like the non-generic overload, so case-insensitive member names keep working, and bad names still throw ArgumentException. The generic overload needs .NET Core 2.0 or later, so I need to confirm the project's target framework allows it. `Form`'s declared type may have been `object`, since `FindForm` returned object. Assigning the typed result of `WgWFWorkflow` still compiles. `Describe(Form)` and the `Names` entries should behave the same. The project also needs a real assembly or project reference to the kwestionariusze module, not just whatever loads `Module` at runtime. I have to check that the reference exists and that these types and methods are public. `Module` may now be unused in these paths, but other code may still use it, so I'll leave it in place.

For tests, I want to run the same scripted scenarios before and after and compare the output. That covers the "started" line, "done", the `CanCreate` value with the "(skipped)" suffix, and the To, Subject and Body lines. The "sent by" provider name should stay identical. A mixed-case action name should still parse. An unknown action should still fail with an ArgumentException rather than something new. A skipped notification should still return before content is built.